The board-info state machines no longer compile against the current MsgFactory. They call Create_GetDeviceAdvancedBoardInfo and Create_SetDeviceAdvancedBoardInfo, and the set-board-info path also calls Create_SetDeviceBoardInfo, but the output arguments are passed in a way the factory signatures don't accept. Other call sites have the same problem with other factory methods. The project needs to build again, and the page-2 advanced board-info request and write must keep sending the same messages as before.

In this state machine, the page-2 branches declare payload as a null array and payload_len and payload_max as 0. They pass all three to Create_GetDeviceAdvancedBoardInfo or Create_SetDeviceAdvancedBoardInfo with the out modifier, then hand them to nucore.EnqueueMsg. The two branches differ in the factory method they call and in timeout, classic versus mandatory. The modifier has to match the factory's parameter declaration exactly, and these factory methods take their buffers by ref, so the calls fail to compile. The fix is to switch those call sites to ref. The locals are already initialized before the call, so ref is legal without adding anything. I'm fixing the callers rather than changing the factory signatures because the factory is shared. Elsewhere, the project goes the opposite way: for Create_SendFreezeDisplay and Create_SendAllPinMute the callers move to out. So each call site has to follow whatever its own factory method declares. There is no single convention I could apply everywhere.

The same set of fixes probably covers other places. The set-board-info state machine needs ref for Create_SetDeviceBoardInfo and for both advanced-info pages. A few unrelated cast problems, such as the HeaderLen expression and the SWLog enum casts, also need to compile. The page enum also has to be reachable as AdvancedBoardInfoEnums, with PAGE_2 resolving to 2. Behaviour should not change. A useful test is to build the page-2 get and set payloads through this path and check that their bytes, lengths and timeouts match what the factory produces directly.